When a Pop3 or Imap4 component is disposed or released without calling Disconnect first, its connection to the server stays open. The peer keeps waiting and the native core is never freed. Releasing or disposing either component should close its connection and free its core.

Today the Imap4 class has a finalizer that calls Dispose(false), but it has no Dispose override that touches m_pCore, so the Imap4Core behind it is never destroyed. The Pop3 Dispose override only disposes the components container when disposing is true and then calls the base, so the Pop3Core is left alive as well. Destroying the core is probably what closes the socket, so the peer never sees the connection end.

In both classes I free the core outside the `if (disposing)` branch. That way the finalizer path frees it too. Imap4 uses Module1.DestroyImap4Core and Pop3 uses Module1.DeletePop3Core, each called with 1U. Afterwards I set m_pCore to null so a second Dispose, or the finalizer after an explicit Dispose, does nothing. Both methods need `unsafe` to touch the pointer. A test should connect each component to a local peer that reads until the connection closes. It then disposes the Pop3 component, calls ReleaseUnmanaged on the Imap4 component, and expects both peers to see the close within a few seconds.